Buying a building or a lake without enough coins still puts it in the player's profile. The affordability check runs only after the new building is placed on its slot, or the new lake is added to the profile's lakes. If the failed assert doesn't stop execution, the player keeps an item they never paid for. An unaffordable purchase should be refused and leave the profile unchanged.

In both BuyBuilding and BuyLake, the new UPBuilding or UPLake is created and added with AddObject first, and only then does UserProfileResourcesHelper.AssertHaveEnoughMoneyOrCoins run, followed by DeductCost. The comments even say so. The lake one says the lake is kept when the player can't pay if the assert doesn't stop execution. Guarding the AddObject with a separate "is it affordable" branch would duplicate logic. The simpler fix is to move the existing assert ahead of object creation in both methods, so a failed check throws before anything touches the profile. DeductCost and the built event stay after the add. I'll update the two comments to describe the new order.

The test needs a profile with zero coins at level 3. It should try to buy building.cafe into slot 1 and lake.tropicalLake. Each purchase should throw, the slot should hold no building, and GetLakeState should return null. Only the first failed assert in a run seems to throw, so I'll reset the private static _isErrorReporting flag on IxleNor.Debug via reflection before each attempt. That way both purchases really hit a throwing assert.